The AutoDownloader test for SetNextDownload is flaky. It checks that lastDownload equals DateTime.Now minus 20 seconds, but the two values come from separate reads of the clock, so they rarely match exactly. The test should accept a small, stated margin so it passes reliably.

The test sets DownloadInterval to 60 seconds and calls SetNextDownload with 40 seconds. That sets lastDownload to DateTime.Now minus (60 − 40), which is 20 seconds ago. The assertion then takes its own DateTime.Now minus 20 seconds and uses AreEqual. The two clock reads happen at different moments, and DateTime comparison goes down to ticks, so the check only passes when both reads land on the same tick. The comment above the assertion already admits this.

The fix is to compare within a tolerance of one second. AutoDownloader already has AreClose, which DoLoop uses to tell whether server activity belongs to the download itself, so I will reuse it instead of writing a separate delta check. AreClose works in either order and treats the bound as inclusive. One second is much longer than the gap between the two reads, and it still shows whether SetNextDownload got the offset right. I will also drop the two using directives for the other test namespaces, which this file probably no longer needs. That should be confirmed by building.